The store tests never open the game's real scenes. They run in a small scene built just for the tests: a hair-salon list whose HairPartco tab is locked and sold in the Libby pack, and a single Nail lock object. Because of that, a broken lock, tab, store entry point or info button in a shipped scene can still pass every test. Each test should instead start from the real scene a player would use: the nail salon, the prince's and princess's dress-up lists, and the street, reaching the store, discount store and info dialog the way a player does.

Today every test in this class calls LoadScene. It registers "StoreTestScene", which holds a UI Root with a hair-cut ScrollContainer and a NailLock carrying a LockObject for the Nail pack with key P014. Some tests then poke that scene's parts from outside: they send pointer events to the NailLock, or call DiscountStore.ShowDiscountStore and InfoDialog.ShowDialog directly. The product ids are hard-coded constants. None of this proves the shipped scenes are wired the same way. The hearts tests are dropping their hand-built PBase, Salon and Rotation scenes for the same reason, so this file should follow and lose its synthetic scene and constants entirely.

I'll drive each test from a real scene. The nail test enters P014, which opens the store by itself while the Nail pack is unbought, so I wait for the store rather than tapping a lock. After an unpaid tap on the Nail entry, the purchase should be pending and not bought, and a SceneLockPanel should still be present. The locked-tab and video tests move to P016, whose Mcravat tab is locked, free by video, and sold in the Eyre pack. The list test moves to P012. The discount store is reached through the street's gift carriage ("Fly"). The info dialog is reached through mianBtn and then infoBtn. For entering scenes, clicking, waiting for the store and buying everything, I'll lean on the shared test base. Helpers such as EnterScene, Click, WaitForStore, BuyAll and SignInDate are probably there already, but that still needs a look.

I'll stop hard-coding product ids and take them from StoreTemplate.Tem(pack).IapId, so a renamed id can't quietly break the price setup. Small Open and EnterStreet helpers keep the timing in one place. Open runs two seconds, because the list builds its tabs and items in the first second. EnterStreet marks today's sign-in done, so the sign-in reward doesn't pop over everything. It then waits until MainScene.isFirstMove clears, because the opening pan must finish first.

Real scenes bring real state, and that changes some assertions. The player may hold hearts already, so the unpaid-tap test records the count first instead of expecting zero. The assertion about the NailLock vanishing after the full purchase goes, since that object doesn't exist in P016. The list check becomes a description of P012: the first necklace is the empty choice, free and selected, and the rest are locked behind the Costume pack. Maxiskirt is free, with no locked items, and carries a sign-in gift item.

The countdown test needs care. TimeSpan.Parse on the label and a ±2 s window breaks near midnight, when the label wraps while the expected value heads to a full day. Instead I'll split the hh:mm:ss text and compare it with the seconds left until tomorrow. I'll accept a difference of at most 2 s, or at least 86398 s to cover the rollover, and put the shown text and the time into the failure message. The carriage leaves about 2 s after the pan, so I wait until it has moved more than 10 units before tapping it.

The tests should pin down several things. P014 opens the store with Nail first, Eyre second and "unknown" for an unpriced pack. A Mcravat tap shows Eyre first, and buying everything closes the store, reports "Mcravat" to OnHide, selects the tab and leaves no locked item. The GetFree tab plays two videos before it is granted, and Eyre stays unbought. The street's own buttons reach the discount store and the info dialog.